Horizontal outlines, where every vertex has the same Z, are not handled by the orientation step. Their normal ray is vertical, so the later height-based left-of-segment test cannot tell the vertices apart. Flat outlines of this kind need to come out correctly oriented.

Right now the special case fires only when every vertex in af has the same X. In that case it rotates the polyline aa about the X axis through its PolyhedronCentroid, by 1.5708 radians, and then rebuilds the normal ray. The comment on that block says the aim is to give the left-of-segment test a usable orientation. The case that really breaks that test is a horizontal outline. Its normal is vertical, so the heights it works from are all equal, and nothing handles it.

I'll change the guard to compare the minimum and maximum Z rather than X, and update the comment to match. The rotation about the X axis stays as it is, and it still lifts a flat-Z outline into a plane the test can use. The exact equality check is the same as before, so a nearly-flat outline still falls through to the old path. A test should check that an outline lying in a constant-Z plane gets a sensible orientation.